The public properties on the GDI render device carry an unclear "2" suffix: CurrentPosition2, TextColor2, BackColor2, WindowOrigin2, WindowExtent2 and ViewportExtent2. Callers, tests included, must use these awkward names. The properties should have their natural names, with no change in behaviour.

The device class exposes its state through public properties whose names end in "2", such as WindowExtent2, ViewportExtent2, WindowOrigin2, CurrentPosition2, TextColor2 and BackColor2. It also implements the RenderDevice interface explicitly, and those explicit members (RenderDevice.TextColor, RenderDevice.WindowOrigin and so on) simply forward to the suffixed properties. Because the interface members are explicit, plain names on the class do not collide with them. The reason for the suffix is unclear, and it leaks into callers: these tests set device.CurrentPosition2 before playing an EMF.

I'll rename each property to its plain name and keep the getters and setters unchanged. The explicit interface forwarders then read, for example, "return TextColor". Inside an explicit implementation that refers to the class property, not to the interface member, so nothing recurses. BackgroundColor keeps forwarding to BackColor. Every caller has to follow the rename, including both test spots that set CurrentPosition, and other code probably needs a search too. The existing tests that play the metafile starting from position (1, 1) should still pass unchanged. That pins down that the rename alters no behaviour.